Two problems with the slider-with-optional-switch control. First, the debounce timer is shared by every instance. If a user moves one slider and then another within the debounce window, the first slider's final value is never reported. Every pending report from another control should still be delivered.

Second, re-enabling a disabled control can leave the slider unable to take input even when its Checked state and information text allow it. Re-enabling should fully restore input when nothing else blocks it.

The static DispatcherTimer is shared by all instances. Each Value or Checked change stops any pending timer and starts a new 300 ms one for the control that changed. When a second control changes inside that window, the first control's pending callback is dropped, so its command never runs with its last value. Giving each instance its own timer would contradict the documented design of one shared timer.

I'd rather remember which control owns the pending report. If a different control changes while the timer is still enabled, I stop the timer and execute the previous control's OnSliderValueChanged right away with its Value cast to float, then record the new control as pending. The same control changing again keeps the plain debounce behaviour. The Enabled check stops a report that has already fired from being sent twice. A test should move slider A, then slider B within the window, and assert that A's command fires once with A's final value and B's fires once after the delay.

For enabling, OnIsControlEnablesChanged calls SetIsPresetSectionEnabled, which probably updates IsPresetSectionEnabled, but nothing sets flatSlider.InputTransparent back, so the input block from disabling stays. I'll set InputTransparent from !IsPresetSectionEnabled and update the summary comment. A test should toggle IsControlEnables off and on with Checked allowing input and assert the slider accepts input again.